The game host only sets up the data path before running the game, so the engine layer cannot find the game's Resources folders in the checkout. Assets loaded by Resources, such as the locale tables, are then missing when the host runs. The host needs to find them the way Unity finds them under Assets.

Program's entry point fills in UNITY_DATA_PATH with a "data" folder beside the binary when the variable is unset, then runs for maxFrames frames. Nothing tells the engine layer where the game's sources and their Resources folders live. The test base class is gaining UNITY_ASSETS_PATH for the same purpose, so the host should set it too. Otherwise anything loaded through Resources, probably including the locale system, finds nothing when the game runs from the host.

The root is the checkout, and the one dependable marker is Game.sln. I'll start at AppContext.BaseDirectory and walk up the parent directories until a folder holds that file. If none does, for example when the host runs outside a checkout, I'll fall back to the current directory rather than throw. As with the data path, I'll only set the variable when it is empty, so a value from the environment still wins. The search mirrors the test helper's. For tests, this should pin down that running from the build output resolves to the folder with Game.sln, and that a preset UNITY_ASSETS_PATH is left as it is.